When a stock transfer line uses an item's second unit and that unit has no conversion factor set, the quantity should still move as if the factor were 1. No test covers this case, so it could break unnoticed and silently lose or zero out transferred stock.

No other code is touched, so this work is about pinning existing behaviour with a test, not fixing it. I still need to check in the project how the transfer save path handles a NULL CU2 when it converts a second-unit quantity. If it treats NULL as 1, a test is enough. If it does not, the test will fail and point at the spot to fix. A factor of NULL is easy to turn into 0 or into a skipped line, and either would quietly drop stock from a transfer.

The test builds on the existing StartAppForTransfer and OpenTransfer helpers. It inserts a 'Box' unit with UID 2 and sets material 10 to use UID2 = 2 with CU2 NULL. As "seller", it picks "keeper" as the receiver, enters Tea in Box with quantity 3, adds the line and saves. Then it asserts that tblMatMoves holds exactly two rows, each with Quant 3.0. I take those two rows to be the outgoing and incoming sides. Asserting both rows checks that neither side scales the quantity and that the line is not dropped.